In the birth-date validation, the local holding the cutoff date of "today minus 14 years" has a meaningless transliterated joke name. Readers of the check cannot tell what it holds. It should get a name that says what it is, with no change in behaviour.

The validation takes DateTime.Today, subtracts 14 years and stores the result in yaToBylUsypPlus. It then adds a Warning when ДатаРождения is set (not DateTime.MinValue) and is on or before that date. The message says the age cannot exceed 14 years, given that no passport is specified. The logic is fine, but the variable name says nothing about its role, so the comparison reads as magic. I'll rename it to четырнадцатьЛетНазад, which matches the Cyrillic identifiers already used here, such as сегодня and ДатаРождения.

This is a pure rename. The comparison stays `<=`, the MinValue guard stays, and the message and property name are unchanged. I'm doing the same cleanup in sibling code: rule becomes hundredYearsAgo and isLeeched becomes hasNonDigit in validators, and _s becomes value in FirstLetterToUpperCase. Any existing test of the 14-year boundary should still pass unchanged. A birth date exactly 14 years before today should still produce the warning, and a date one day later should not.